When a survey is repeated from the remote, votes cast on the new survey are not reflected in the session window. The participant count should update for the repeated survey just as it does for a first run, so the presenter sees live participation.

HandleRepeatButton currently calls StartSurvey before anything else. Only after that does it call LatestSurvey.Repeat and reload CurrentEvent through ReloadLatestSurvey. Repeat creates a new survey, so when StartSurvey runs, CurrentEvent still holds the previous survey. StartSurvey probably uses that survey's id to set up listening. The session then follows the old, finished survey, and votes on the new one never arrive, which is why the participants label does not move. The results address and the Sender hand-off already use the reloaded event. Only the listening uses the stale one.

I don't want to change StartSurvey itself or patch the id afterwards. The simplest fix is to call StartSurvey after the reload and after Sender.CurrentEvent is set, then start the countdown as before. I'll update the comment to say that the reloaded id is used for listening too. The test should click RepeatButton and wait for the countdown to start. It should then vote on survey 2 through the API, stop the survey, and check that the ParticipantsLabel shows "Participants: 1". Finally it should confirm that survey 2 is no longer running.